The web frame table offers no way to pick a passenger ro-ro ship, so those vessels cannot get the bulkhead tables a tanker gets. Users need a passenger ro-ro ship type they can select there, so those tables are shown for it as they are for a tanker.

The ship type enum groups its members by purpose. One run holds the types the frame viewport compares with, ending at MPSV. DoubleHullOilTanker comes last and is set equal to DHOT, so it takes no number from the members after it and is hidden from lists as DHOT is. Nothing in the enum stands for a passenger ro-ro ship, so the web frame table has nothing to key its tanker-style bulkhead tables on. I add PaxRoRo with the same [Localize("None")] attribute as its neighbours. I put it after MPSV and before DoubleHullOilTanker, so the alias stays last as its comment asks. The new member takes the next implicit value after MPSV and no existing number shifts, which matters if these values are stored or sent.

The web frame table logic still has to treat PaxRoRo like a tanker when it picks bulkhead tables. That is probably a list or switch in another file. I also need to check any exhaustive switches over this enum and any list code that filters by value. A test should pin down that PaxRoRo gets the tanker bulkhead tables, that MPSV and DHOT keep their values, and that DoubleHullOilTanker still equals DHOT.